Looking up a video in the device cache deletes a matching .smi subtitle file from the phone, even when the caller only wants to find or add the cache entry. Routine calls such as adding a cache file or checking whether one exists can therefore silently remove a user's subtitles. Deleting the subtitle should happen only when a caller explicitly asks for it. Separately, the file list filled by the listing callback can be appended to from more than one thread at a time, and those appends need to be made consistent.

GetCacheList already takes an IsDelSMIFile parameter, but on the video branch that resolves the list from the ConInfo-keyed _dicDeviceVideoCache it ignores that parameter. It calls ExistSMICache on the video list and, whenever a path comes back non-empty, calls Delete on the device. The comment there even says that every lookup, including AddCacheFile and CheckExistCache, deletes the subtitle. So the flag exists but does nothing on that path, and the cause is just a missing condition.

The fix is to wrap both the ExistSMICache search and the Delete call in a check of IsDelSMIFile. That also skips the search when it is not needed. I would rather guard it here than strip out the deletion or move it into each caller, because the parameter is already the intended switch. I also need to update the summary and the inline comment so they say the side effect depends on the flag. I should still check which callers pass true, to be sure the ones that really mean to delete keep doing so. A test should pin two things: a video lookup with the flag false leaves the device .smi alone, and one with the flag true still deletes it.

The other fix is for arrFileList in the listing callback. It gets Add calls that may run at the same time, probably from worker threads, and List is not built for concurrent writes. I'll lock on the list around the Add. Entries for which FileManager.CheckNameException returns true are still kept out, as before. Any reads of that list elsewhere may need the same lock, so they still need a look.